Running the same Alldatasheet search twice in one session breaks: the second search for a part such as 2N7000 comes back without the part the first search found. Each search should stand on its own and return the same results however often it runs, because users search repeatedly and an empty result looks like the part does not exist. A result page that also carries an old-version table with no part rows should parse cleanly, adding nothing extra and not failing.

In SearchMetaAlldatasheet, the search starts by creating a fresh CookieContainer, but the _prevDescriptor field is left as it is. The comment near MergeToPrevious even says it survives "across pages and calls". When parsing a row, the new part is added only if MergeToPrevious(_prevDescriptor, part) fails. So on a repeat search the first 2N7000 row probably merges into the descriptor left over from the earlier call and is never added to the list. That explains a correct first result and an empty second one.

I want to keep merging across the pages of one search, since duplicates at a page boundary or from the old-version table depend on it. Turning the field into a local would mean passing it through the page-parsing methods. The smaller fix is to reset _prevDescriptor to null at the start of each search, next to the cookie reset, and to change the comment to say it lives only for one search. While in the row parser I'll also make it tolerate a missing table or one without rows: take the rows with table?.SelectNodes("./tr") and return the list unchanged when that is null. Then a missing old-version table, or one with no tr rows, adds nothing instead of throwing at SelectNodes or in the foreach.

The test should pin down both points. I'll extend the fake result page with a trailing table whose only row reads "Old version". Then I'll run the exact-match search twice on the same source and assert a single part each time. The first call gets its own WebProgress, so the TotalRecords check of 1 and the field checks still apply only to the second call. If the second result still carries the expected name, manufacturer, TO-92 package, MOSFET category and details URL, repeat searches are independent.